When I rename only a child class in an ItemType's class structure (A/B becomes A/C), relationships classified with the parent "A" get their class path rewritten as well. They should keep "A". Only items classified with the renamed class itself should move to "A/C".

GetPathForUpdate splits currPath on '/' and walks the change list. For each change with an OldPathList, it compares segments whenever the current path has no more segments than the old path. So a current path of "A" is compared against old path "A/B", matches on the one segment it has, and gets "A/C" back. The doc comment even describes this prefix matching as intended. That is what pulls parent-classified properties onto the renamed child. The fix is to require the same segment count before comparing, so "A" no longer matches "A/B". Only an exact path match returns the new path.

I should probably check whether anything depended on the prefix behaviour, for example updates for deleted classes. The summary still says an empty result means leave the value unchanged, and that part stays true. I also need to rewrite the summary to describe exact matching.

A test should build a structure where only B under A is renamed to C, with P1 on "A" and P2 on "A/B". It should assert that the only updated relationship is "P2 A/C".